Finishing Level8 reports progress against the wrong achievement ID, the same one another level already uses, so the intended achievement never unlocks. A later achievement's log messages say "3rd" when they belong to the 7th. And the ad branch shows an ad twice in a row instead of preparing the next one.

Right now, when Application.loadedLevelName is "Level8", the code sets the Level8 PlayerPref and calls Social.ReportProgress with "YOUR_ACHIEVEMENT_ID_3". That looks like a copy-paste from an earlier level's block. Probably the ID belongs to a different level's achievement, so Level8's own achievement never gets credited. I'm switching it to "YOUR_ACHIEVEMENT_ID_4". I still need to check the other level blocks to make sure no other level reports ID_4. Further down, another callback prints "3rd Achievement Unlocked!" and "3rd Achievement Failed!" even though it is for the 7th achievement. I'm fixing that text so the logs can be traced to the right achievement.

In the ad branch, StartApp.StartAppWrapper.showAd() is called twice back to back before adBool is reset to false. The second call should be loadAd(), which preloads the next ad so the next show has something ready. Removing the duplicate call alone would leave nothing preloaded, so I'm replacing it rather than dropping it. To test, I'd finish Level8 and confirm the ID_4 achievement is reported, then check that the 7th callback logs "7th", and that one ad shows and the next loads.